The incubator panel lists its slots wrongly. The slot the player can buy next also shows up among the locked ones, and the buy slot carries an index that does not match the slot it would unlock. After a purchase, the list does not line up with the owned count. The panel should show owned slots, then locked slots, then a single buy slot indexed as the next slot to purchase. It should stay correct after each purchase. The office's hot-time scroll bonus also needs coverage showing it raises a scroll's drop during a hot time.

In the incubator slot setup, the locked-slot loop starts at `D.selfCharacter.maxIncubatorSlots`. That index is exactly the slot the player would buy next, so it gets listed as locked. The buy slot is then appended with `incubatorSlots.Count` as its index, and the comment claims this equals the right index. Because the list already holds owned plus locked entries, the count overshoots the index of the next slot to buy. I'll start the locked loop one past the owned count and give the buy slot the owned count as its index. There's also a path where no slot prefab is available. In that case I'd rather set up the slot already sitting at that index than leave it stale, guarding on the list being long enough and the entry existing.

The test should pin down the whole listing, not just the owned count, so I'll add a small helper in the test file. It reads each slot's `slotIndex` and marks whether it is `expandable` or `locked`. Before buying, the panel should read "0", "2 locked", "1 buy". After tapping the expand button and confirming, it should read "0", "1", "2 buy", alongside the existing owned-count and gold checks. The order matters: locked slots come before the buy slot, which is appended at the end.

Separately, I want a test for the dungeon office's `HotTimeScroll` factor. It starts a hot time and sets up a `Drop` for a scroll template to read the baseline `dropScale`. Then it sets the office value to 0.5 and sets the drop up again, expecting the scale to grow by 1.5 times, compared to a few decimal places. Whether the drop code already applies this factor is something I still need to check.